Data-bound UI does not update when model properties change. The setters raise PropertyChanged with lowercase field names such as "image" or "partNumber", which match no public property, so bindings ignore them. Notifications should use the real property names, and Badge should be recognised as notifying.

Each setter in Badge assigns its backing field and then calls OnPropertyChanged with the field's name in lowercase ("id", "image", "link", "partNumber"). Binding engines match the notification name against the public property name, and the properties are Id, Image, Link and PartNumber, so no binding refreshes. Badge also does not declare INotifyPropertyChanged, so a binding probably does not subscribe to its PropertyChanged event even if the names were right. My fix is to add the interface to the class declaration and pass the property names. Using nameof would be sturdier against renames, but I'm keeping plain string literals to match the existing style and the same fix in the other model classes.

The same wrong-case mistake appears in the web model classes: Id, Slug, Name, Image, Selected, JumpL3, Level, DocumentID, Title, Categories, BadgeUrl, Label, Body, CouText and Language. I need to correct all of them together. A test should bind to or subscribe on each model, set each property, and assert that the raised PropertyName equals the property's exact name. That includes mixed-case names like PartNumber and DocumentID.